Every IO device class in Virgo_DRT.Devices.IODevices repeats its own Initialize, Monitor, Terminate and Reset, and most of these are empty stubs. This boilerplate should go. Devices should inherit sensible defaults and override only the behaviour they actually need, so new devices are quicker to write and the classes are easier to read.

Right now this flow-control device declares its own Initialize, which just returns true, and an empty Terminate. Its Monitor and Reset are ordinary public methods. Monitor handles ramping and raises the out-of-range alarm, and Reset sets _tolerance.RST. The valve-position device carries all four methods as no-op stubs. The cause is probably that each device implements the lifecycle contract directly instead of getting defaults from a shared base. I plan to put default implementations in that base class, probably Initialize returning true and the others empty, and make Monitor and Reset virtual. Then each device keeps only what it really does, marked override.

The base class and its virtual signatures need checking and may need adding, and every other IO device needs the same cleanup. A test should confirm that the flow device's Monitor and Reset still run when called through the base reference. It should also confirm that Initialize still returns true for a device that no longer defines it.